Two problems in the setup tool. After an uninstall, the progress update, the final step view and the "软件已卸载完成" message are tied to an inner block, so they do not reliably appear once at the end. Separately, when no package exists for the detected AutoCAD version, the tool quietly falls back to the AutoCAD 2020 package instead of reporting that the version is unsupported.

In the uninstall path, setProcess(80), the Dispatcher call to viewStep(5) and the completion MessageBox with its follow-up HttpUtil.OpenURL sit inside the innermost block that closes just after them. Whether they run, and how often, therefore depends on that inner block rather than on the uninstall reaching its end. If the block is skipped, the user never sees step 5 or the message. If it repeats, they may see it more than once. The fix is to close that block first and move these calls one level out, still inside the try, so the existing catch still handles their failures. The statements themselves stay the same; only their nesting changes.

In the version file-name lookup, an empty result from InstallConfig.GetVersionFileName currently falls through to the code that uses "AutoCAD 2020" and the OS bitness as defaults. That installs a package built for a different release. I will return the lookup result as-is, empty or not, and keep the default only for the exception path, updating the comment to say so. The callers probably already treat an empty name as "version not supported", but I still need to check that each one handles it instead of building a path from it. A test should pin down that an unsupported product name yields an empty result, not the 2020 package name.